The kitchen ticket generator sorts items by product name using its own inline lookup, with its own fallback to Product.DeletedProduct when a product id is unknown. The kitchen custom receipt generator already does the same lookup. Both should share one lookup, so the fallback for unknown products stays the same in both places.

When the profile does not have the KitchenTicketSettings.OriginalOrder setting, this generator orders printItems by product name. It finds each product with products.FirstOrDefault(p => p.Id == i.ProductId) and falls back to Product.DeletedProduct. KitchenCustomReceiptGenerator already has GetProductSafe, whose documented rule is that unknown ids map to Product.DeletedProduct so callers never get null. That is the same expression, but it is private. I'll make it internal and call KitchenCustomReceiptGenerator.GetProductSafe(products, i) from the OrderBy key.

I'm not adding a new helper class. The existing method already carries the documented contract, and internal visibility keeps it inside the assembly. Behaviour should not change: items whose products are missing still sort under DeletedProduct's name, and the OriginalOrder path is untouched. A test should cover name ordering when one item's ProductId is absent from products, checking that no null reference is thrown and that the item takes DeletedProduct's position. It should also check that the original order is kept when the setting is on.